The well-tree helpers in TreeItemUtil have almost no test coverage. Today only a few node-building cases are checked. Building the full well list, creating a single well node or the unknown-category folder, finding a well by project and category, re-linking parents, assigning icons and disposing a tree are all untested. Several of these have edge behaviour that is easy to break without noticing: null for an empty list, an exception for a text category, and which nodes lose their parent on dispose. I want tests that pin down how these helpers behave now, so later refactoring of the project tree is caught early.

The existing test class already builds sample wells with SampleWells() and selects a category folder from the built tree with Folder(...). It only checks a few node properties such as name and node type. The rest of TreeItemUtil's well-related surface is used by the project tree, but nothing in the tests guards it. I want to add facts to this same class so they can reuse those two helpers and stay next to the existing well-tree tests.

The first thing to pin down is getAllWellListTree's input handling. A null or empty list comes back as null, not as an empty tree, and callers probably depend on that null. A well whose WellCategoryId is text, such as "开发", makes the build throw a FormatException. That suggests the category id is parsed as an integer. I am recording that as current behaviour, not endorsing it, so a later change to it becomes a visible decision. Next come the two node factories. getCurrentWellFileTreeItem on the third sample well yields a SecodNode with WellID 21, CategoryId 2, ContextMenuId 0xB7D0 and no children. getFirstNodeWellTreeFileItem(7) yields the "未知(1)" FirstNode folder with CategoryId -1 and ContextMenuId 0x0F. The context-menu ids are magic numbers, so asserting them exactly is the point.

For getWellTreeItem I want both a positive and a negative side. Looking up well 12 in project 7, category 1 should return the exact child instance, so I assert with Same, not Equal. A wrong well id, a wrong project, a wrong category, or id 0 should each give null. That covers each key on its own rather than only a total miss.

fillParent needs a tree whose Parent links are broken first. Otherwise the test would pass on links set during construction. I flatten the tree, null every Parent, run fillParent on each root, and then check two things. Roots keep a null Parent, and every child points back to the node that holds it. Flattening needs a small recursive Descendants helper. I will make it an internal static method in the class instead of putting extra logic in TreeItem itself.

For icons, fillIconIntoItem on the exploration folder should give folder.png to the folder and well.png to a well. A well's sub-folder gets folder.png. Leaves get log.png or attribute.png depending on the branch. I check the path endings and the pack URI scheme, not full URIs, so the assembly name does not leak into the test. SeisUtil.getImage for an undefined IconType value should return null, not throw. PolygonUtil gets its own tests covering the same kind of case.

Dispose is the subtle one. After disposing the exploration folder, the log and attribute leaves have a null Parent, and so does the second well, which has no children. The first well still points at the folder. So dispose clears parents on leaves only, and the test should spell that out so nobody "fixes" it silently. Refresh, polygon and record behaviour are going into separate new test classes, so this file stays focused on the well tree.